The response-writing code still uses a snake_case local name for the encoded response header buffer. This clashes with the camelCase naming used elsewhere in the C# code. The name should follow the project's local-variable convention so the code reads consistently. Response output must stay exactly the same.

At the end of the response writer, the accumulated header string, including the optional CORS lines for an allowed origin, gets a blank line appended and is encoded with Encoding.ASCII. The result goes into a local called head_bytes. That buffer is written to the stream s, followed by the data body and a Flush. The only issue is the underscore name, which breaks the camelCase style expected for locals in this namespace. I'm renaming it to headBytes and changing both of its uses in the Write call. That covers the variable's whole scope, so nothing outside this method is touched by it.

I'm deliberately keeping the behaviour identical. The encoding stays ASCII, the header and body are still written separately, and the flush stays put. No test needs to change. The existing response tests only have to keep passing, confirming the header bytes and body are still emitted in the same order.